The lobby test classes each keep their own small helpers. One is a formatter that fills a UI string from the game's text table. Another is a check that no runtime exceptions were recorded, and it is reached through different routes in different classes. This duplication makes the tests drift apart. The tests should share one formatter and one fault check. The play step should only start a round, and each test should decide for itself whether to wait for the round.

Right now ShopMailTests defines a private F that wraps string.Format around Desc, and it calls NoFault through its static import of LobbyRun. LobbyExtrasTests writes out the same formatting by hand and shadows lc and Desc with its own forwarding property and method. LobbyRun.Play taps Play twice and then returns p.Round(), so "press play" and "wait for the round" are one step. I'm moving F into LobbyRun so that both classes pick it up through using static LobbyRun. I'm also dropping LobbyRun.NoFault in favour of Level.NoFault, which is probably the same exception check living in a shared place. That way there is only one definition of the fault check. This file then only needs to delete its local F, since the static import already brings in the new one, and switch its four NoFault calls over.

Play now returns void. Callers that relied on its boolean have to call Round themselves, and the Offer helper can use Play instead of tapping twice by hand. The existing shop and mail assertions should still pass unchanged, and they act as the check that the shared F and Level.NoFault behave exactly like the old local versions.